Several local names in the UI scripts are misspelled or meaningless. Examples are `equipTYpe` in the fate slot code, `kev`, `one_masil`, `aa` and `nowLVC`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the fate slot setup, the local that holds the equipment slot is spelled `equipTYpe`. It starts as `EquipType.Weapon`. When `data.type` is "3", it becomes `Acc_1` or `Acc_2`, depending on whether the last key in `fate_list` is "4". It is then passed to `DataManager.Instance.GetEquipName` together with `unitID` and the fate entry. The odd capital Y is only a typo. It hurts readability and makes the name easy to miss when searching for `equipType`.

I'll rename it to `equipType` at its declaration, at the conditional assignment and at the call, and leave the logic as it is. It is a method local, so no other code refers to it. It also cannot clash with the `EquipType` enum, because C# names are case-sensitive. The same cleanup covers the other files: `aa` becomes `unitID`, `kev` becomes `key`, `one_masil` becomes `one_mail`, `nowLVC` becomes `nowLV`, `upStardEquipInfo` becomes `upStarEquipInfo`, and the field `ICOM_IMAGE` becomes `ICON_IMAGE`. That field is private, but its uses still need a check. There is no new behaviour to test. A compile of the project plus a quick check of the fate slot text is enough.